The service health check forgets when a job last ran. Every time the check runs it rebuilds the task list in the service-monitor file from the active schedulers. If a job has not fired since the previous check, its NextRun is unchanged and its Last is written as MinValue. So a job that ran once and is waiting for its next slot shows as never having run. The file should keep the last run it already recorded until the job fires again, so monitoring shows a real last-run time between runs.

The check rebuilds check.Tasks.MessageModel on every run from engine.Plugin.Schedulers, keeping only schedulers that are non-null and Active. It reads the previous list only to carry Last forward. As the comment there says, when NextRun has not changed, Last is written as MinValue. That is the bug. An unchanged NextRun means the job has not fired since the last check, so the Last already in the file is still correct and should be copied over, not cleared. The rebuild itself stays as it is: canonicals that are no longer active should still drop out of the file. Only the branch for an unchanged NextRun changes, plus its comment. A previous entry that has no stored Last probably still needs a sensible default, and I want to look at that path.

I would rather cover this in the existing ProgramJobs test for engine 83, plugin 2 than build a separate fixture. That test already starts the scheduler and has real schedules named like "changetracking_83_2 - customer". I can build an Initialize with faked IBusinessService and ISDKLogger and the test's engine and controller, then call Verify(83, 2) directly.

The timing needs care. If the job fires while the test runs, NextRun moves and the assertion fails at random. So I first wait until that schedule's NextRun is more than a minute away. Then I delete service-monitor_83_2.json, run Verify once to create a fresh file, and set the first messageModel entry's Out.Next to a fixed date. The next Verify sees that NextRun differs from the stored Next, which should record that fixed date as Last. A further Verify sees no change, and this is the case the fix covers. The test asserts that Last still holds the fixed date after both calls, not MinValue.